The admin-side and settings-side test helpers each carry their own copy of the "post the current page back as a control would" routine, and the two copies have drifted apart. The settings helper always sends whatever full field name it finds. If the control id matches no field on the page, it sends nothing useful. The admin helper falls back to the id as given. Tests on both sides should be able to trigger grid and link postbacks the same way. There should be one place that defines this behaviour, so a fix there reaches every page test.

Right now SettingsAdmin and AdminSite each define a PostBack function. Both post to the current page with __EVENTTARGET and __EVENTARGUMENT, and both go through their Web session. The SettingsAdmin version puts Web.FullName(id) straight into __EVENTTARGET. The AdminSite version uses If(Web.FullName(id), id), so a caller can pass an already-full name like "ctl00$Content$hypTestNotification". The notification test does exactly that. FullName works with a regex over the current Html for a name that ends in the id. When nothing matches, it probably returns Nothing, and the settings copy would then post an empty target.

Neither copy needs anything from its wrapper beyond Web, so the routine belongs on WebSession, next to Post and FullName. I'll add PostBack there with the more forgiving fallback, If(FullName(id), id), and drop both copies. That makes the fallback the single behaviour everywhere, and the settings tests also gain the ability to pass a full name. The other route would be a shared base class for the two helpers, but they have nothing else in common. Keeping them as thin wrappers that expose Web is simpler.

Every caller then has to change from s.PostBack to s.Web.PostBack. In the settings tests that means the site insert and delete on Grid1 and the grid insert and delete on the licence page. In the admin tests it means the allblocked and quarantine deletes, the group delete, and the test-notification link. The argument strings, such as "insert:name=…" and "delete:" plus an id, stay the same. One edge case is an id that is a suffix of more than one field name. The regex still takes the first match, as before, so nothing changes there. The existing tests already cover this. They should keep passing with the calls routed through the session, including the notification case, where the id is a full name that FullName may not resolve.